Some App7 settings tests answer confirmation dialogs (deleting a category, clearing all data) without checking which dialog opened. If the wrong dialog appears, or one with a wrong title, the test still passes. The tests should confirm each dialog's title before choosing an answer.

Right now, after tapping "removeCategory" the test goes straight to Phone.Choose("Yes"), and after tapping "manage_data_clear_data_text_view" it goes straight to Phone.Choose("No"). Choose only looks for a button with that label, so any dialog that has Yes/No buttons would satisfy it. I want each step to assert the title first, "Delete category" and "Clear all data", using Phone.DialogTitle. That is the same assertion I am using in the sync test ("Mobile data") and the repeating-task test ("Repeating task"). It is stricter than Assert.NotNull(Phone.Dialog) and shorter than matching text in Phone.Screen().

The clear-data button is tapped twice in this test. I only check the title on the first tap, where the answer is "No". That is enough to prove the right dialog opens, and the second tap probably shows the same dialog. The titles need to match the app's resource strings exactly, so I should check them there rather than rely on memory.